The comment above the code that sets DataMember and Sort on the two binding sources misstates why Mono needs them set at runtime. It should name the real cause, so a maintainer does not "tidy up" the setup and leave both combo lists empty again.

The code assigns the same data to bsMiestoUmiestnenia and bsSlovnyOpis, then sets each DataMember ("MiestoUmiestnenia", "SlovnyOpis") and sorts by "Value". The comment above says Mono's BindingSource forgets its DataMember whenever the DataSource changes. That is too broad. The specific problem is that the DataMember InitializeComponent sets next to a typeof(Ciselniky) design-time source gets dropped. The rest of the comment is accurate: a sort is refused while the list cannot sort. I am rewording the comment only, so the runtime behaviour stays exactly the same.

I am not moving the DataMember back into the designer. That is the failure the comment warns about, and the nearby comment already notes that an empty instance leaves both combo lists empty. I do not need to change the assignment order either. Any check should be run on Mono, confirming both combos are filled and sorted by Value once the data is bound.